The knockout bracket on the season info page shows each tie, but nothing links the ties. Viewers can't see whose winner meets whom in the next round. Each tie should be visibly connected to the tie its winner advances to, all the way in to the final at the centre.

Right now the setup code walks the knockout levels and binds every PanelKnockoutNode's logos and labels through Part. Nothing wires up the line connectors, so the lines have no endpoints and show no bracket structure. The tree is laid out symmetrically. Levels below 3 sit on one side and feed forward into level + 1. Levels above 3 mirror them and feed back into level − 1. Level 3 is the final, which goes nowhere, so it must get no line. I assume each Line_level.index element already exists under panelSeasonInfoKnockout. That still needs checking in the scene.

I'll run a separate pass after the nodes are bound, rather than folding this into the node loop. That way every node transform can be found by name. For each tie I set the GameEngineUILineConnection's from to its own node. I set to to the node at index * ties[next] / ties[level] on the next level. Integer division pairs two ties onto one, and it also works where a level has the same count as its neighbour. To test, check that every line in each half points at the right parent node, and that no line is looked up for the final.